The Game of B.I.K.E. has two money and invite problems. When I create a room and invite a player, the invite goes out naming the wrong room, the one that was open before, so the other device cannot join the new game. Also, a win pays 70 coins and counts a completed mission every time the result is shown, so reopening a finished room pays again. The invite should name the room just created, and each won game should pay exactly once, including repeated games against the bot.

In CreateRoom, the id that Server.GOBApi.createRoom returns goes into PlayerPrefs "RoomID" only after addPlayer has sent the invite. addPlayer probably reads RoomID to name the room, so the invite carries the previous room's id. The fix is ordering: store roomId right after createRoom and before addPlayer. I keep the rest of CreateRoom as it is, including the Rooms.IDRooms slot bookkeeping and its three-slot limit.

For the payout, the else branch that prints "You win! + 70 coins" calls Player.buyItemByCash(-70) and Player.changeCompletedMission(1) with no guard. That branch runs whenever the result is built, so reopening a finished room pays again. I could guard with something on the room itself, but the room data is loaded from the server and would not remember a local payout. So I keep a PlayerPrefs string of the last paid room id. If it differs from RoomID, I pay, and either way I record RoomID as paid. One string is enough because only the room whose result is shown matters.

The catch is the bot. Its room id repeats (it is "-1"), so a second bot game would match the stored id and pay nothing. The end-of-game reset already clears GOBPlay, RoomID and EnableBot, so I delete the paid key there too. A test should check three things. The invite must see the new room's id. Showing the same win twice must pay 70 coins and one mission only once. After the reset, a new win in a room with the same id must pay again. I also need to check that RoomID holds the room's string id whenever the result is shown.